A new ship-spawning test builds its world with `Combat.World()`, not with the new-game helper. Generating a galaxy there fails because the `GameManager` has no station models or planet data. The station and planet art setup should be usable against any existing `GameManager`, so other tests can generate galaxies without building a full game object.

The helper in `NewGameTests` creates the game object and adds the AudioSources and the `GameManager` with its music data. It also fills in `stationModel` (seven factions, each using a single "Station" prefab object kept with `DontDestroyOnLoad`) and a minimal `PlanetSystemData`, then adds `GameData`. The art setup lives inside that one method, so a test that already has a `GameManager` from elsewhere cannot reuse it. The spawner test in `ShipModelTests` is that case: it needs `CreateGalaxy` and `GenerateSectorData` to find station and planet art.

I'll move the art into a public static `Art(GameManager)`. The existing helper will call it before adding `GameData`, so its behaviour stays the same. Copying the setup into the other test would let the two drift apart. The method takes the manager and creates its own station object, so it makes no assumptions about the caller's hierarchy. Calling it twice would make a second persistent station object and replace the manager's station and planet art, which is harmless. The existing new-game tests should still pass unchanged, and the new spawner test depends on `Art` being public.